The code that loads item models is cluttered with explicit casts to ItemBase on every GetModel call: tools, firearms, ammo, furniture, clothing, resources, food, construction, convertors, medical, keycards, liquids, blueprints, construction plans and the special items (bow, arrow, fishing rod, torch). The casts add nothing, and the IDE flags each one as redundant. I want the loader to read cleanly with those casts gone, while still filling the same Items categories under the same keys. The same tidy-up applies to similar redundant casts in the player item controllers.

The loader builds one dictionary per item category, each typed as Dictionary<string, ItemBase>, and stores it under a string key in Items, such as "tools", "firearms" or "construction_plans". In each loop it calls the category's static GetModel on the reference value and puts the result under the reference key. The special items are different: four fixed keys ("bow", "arrow", "fishing_rod", "torch") are read from the "special" section, converted with ConvertToDictStringObject. Every one of these assignments wraps the GetModel result in an explicit (ItemBase) cast.

Those casts are noise. The dictionaries are already typed on ItemBase, and GetModel on each item class probably returns either ItemBase or the concrete subclass. Either way the result converts implicitly to ItemBase, so the cast is an upcast the compiler would insert anyway. For reference types an upcast does no runtime check and produces the same reference. Removing it changes nothing at runtime. It only removes the redundancy warnings and makes the nineteen assignments easier to scan.

I am keeping this deliberately narrow. The repetition across categories suggests folding the loops into a generic helper or a table of category name, reference source and factory. But that is a structural refactor with its own risks, such as key typos or ordering, and it goes beyond a cast cleanup. Changing what GetModel returns is also out of scope. I am only dropping the casts that are already redundant.

The one real edge case is any GetModel that does not actually return something assignable to ItemBase, for example one that returns object or an unrelated type. There the cast is doing real work, and removing it breaks compilation, so I need to confirm each item class's GetModel signature. That includes the special items reached through Models.Items.SpecialItems. A user-defined explicit conversion operator would be another reason a cast matters. That is unlikely here, but I should check that ItemBase and its subclasses declare none. If any case fails, the compiler will say so, so nothing slips through silently.

The same clean-up goes into the item controllers. In the melee controller, Player.CurrentPlayerAction is cast to MeleeAttack before subscribing OnMeleeAttack to OnAttackTime. In another controller, Player.WorldInteractionController is cast with `as` to PlayerWorldInteractionController before calling PlaceMoveblaObject. Both casts go. For that to compile, the declared types of those properties must already expose OnAttackTime and PlaceMoveblaObject, so I need to confirm that. The WorldInteractionController case needs extra care. An `as` cast yields null on a type mismatch, and the following null check guards against that. Once the cast is gone, the null check only covers a missing controller. That is equivalent only if the property's declared type is already PlayerWorldInteractionController, which I need to verify.

For testing, a successful build is the main signal. Beyond that, a check that loads the items data should confirm that every category key is present in Items with the same entry keys as before, and that each entry is a non-null ItemBase of the expected concrete type. For example, the "bow" entry under "special" should still be the bow model. On the controller side, a melee attack should still fire the attack callback, and placing a moveable object should still work.